When a dealer transfer (调拨) order is saved, the sales-order record has its SALE_TYPE_ID forcibly overwritten to "3", so whatever sale type the caller passed is lost. The price check against the vehicle's cost is also split into two branches that do the same comparison but report different messages, and one of them claims a "minimum sales price" check that does not really happen. What is wanted is for the caller's sale type to be kept. The vehicle's FACT_PRICE should be checked only against its tax-inclusive cost, with one clear error message whenever it falls below that cost.

Right now, while building the sales-order dictionary from dicData, the method sets DLR_ID from SALE_DLR_ID and IS_ENABLE to "1", and then hard-codes SALE_TYPE_ID to "3". Later, when a VIN is present and the cost query returns rows, it branches on SALE_TYPE_ID == "3". The "3" branch compares FACT_PRICE with WITH_TAX_COST and throws "车辆销售价格不能低于成本价！". The else branch builds a dicProduct dictionary that it never uses and calls QueryDlrCarStore, whose result is also unused. It then performs the same WITH_TAX_COST comparison, but throws "车辆销售价格不能低于最低销售价！". The branch label and the check do not match.

Because the method overwrites SALE_TYPE_ID itself, the else branch can never run. The only real effect of the override is to clobber the value the caller supplied, so whatever gets persisted for the order's sale type is wrong whenever the caller meant something other than "3". I am removing the override so the incoming value survives. I am also collapsing the check into a single unconditional comparison against WITH_TAX_COST, with the cost-price message. I considered keeping the branch and properly implementing a minimum-sales-price lookup for the other case. Nothing in this method actually has that data wired up, though: dicProduct goes nowhere and DProduct is never queried, so it would be speculative. The cost check is the rule that genuinely applies, and it applies regardless of sale type.

One edge case follows from this. With the override gone, dic["SALE_TYPE_ID"] is no longer guaranteed to be set in this method. Since the new check does not read it, no lookup on that key can fail here. Callers and anything downstream that persists or reads SALE_TYPE_ID still need a look, to confirm they supply it themselves or tolerate its absence. The parsing of FACT_PRICE and WITH_TAX_COST with decimal.Parse is unchanged and will still throw on malformed values. I am also updating the comment above the VIN check so it only mentions the cost price.

A test should cover two cases with a VIN whose cost row exists. A FACT_PRICE below WITH_TAX_COST must throw the cost-price message, whatever SALE_TYPE_ID is passed. An equal or higher price must proceed to insert the detail, with SALE_TYPE_ID preserved as given.